The tutorial controllers open team-management pages and tabs by bare integers such as GoTo(1) and ToTeam(2). A reader cannot tell which page a number means, and the numbers break silently if the page order changes. The tutorial should name the team page and the morale tab it opens, so the intent is clear and survives reordering.

In the jersey-and-flag tutorial controller, two steps first bring up the team management screen, call ToTeamManagment, and then call TeamPageView.GoTo(1). The earlier of the two first switches to the screen with ScreenManager.Instance.Change; the other runs after CustomPrevScreen. Nothing says that 1 is the team page. The morale tutorial has the same problem with ToTeam(2). I am giving TeamManagmentScreen two enums. TeamPageType names TeamPageView's pages as TRAINING and TEAM. Tabs names the indices that FENVALINScreenManager.ToTeam takes as TRAINING, TEAM and MORALE. Both callers then cast the named value to int.

I keep the enums separate rather than sharing one, because the tab indices and the page indices are different sets, even though TRAINING and TEAM line up in both. A constant would also work, but the enums sit next to the screen that owns the pages and list the full order. The cast keeps GoTo and ToTeam unchanged, so no other caller is affected. The enum order has to match the real page order. TEAM is 1 and MORALE is 2, so behaviour stays the same. A test should check that the tutorial step ends on the team page, and that the morale step opens the morale tab.